The map panel's swipe handling misbehaves in two ways. Swiping backward is capped by the room left in front of the current item, so a backward swipe can move past the start of the list. A short drag that doesn't count as a swipe leaves a stale scroll count. Swipes should stay within the list in both directions, and short drags should snap back by a single item.

Right now, when a drag counts as a swipe, `moveSpeed` comes from the offset divided by the elapsed time, scaled down by 2000. It is rounded to give `moveCount`. Then it is clamped between 1 and `mapItems.Length - itemIndex`, whatever the direction. That bound only makes sense for a negative `moveOffset`, where `itemIndex` goes up. For a positive offset `itemIndex` goes down, so the real limit is `itemIndex` itself. Near the start, a fast backward swipe can push `itemIndex` below zero. I'll pick the clamp upper bound by the sign of `moveOffset`, the same test used just below to choose between adding and subtracting.

When the drag fails the swipe check, `moveCount` keeps whatever value the last swipe left. I'll set it to 1 in the else branch, since the comment there describes that time as a one-item bounce-back.

There is an edge case when `itemIndex` is 0 and the swipe is positive. The clamp's upper bound becomes 0, below its minimum of 1. How `Mathf.Clamp` handles that, and whether the following "reached the top" check catches the result, still needs a look. A test should swipe fast in both directions near each end, and should make a short drag right after a long swipe.